Many feature tests copy the same loop that ticks the game in 50 ms steps, with a short delay between ticks, until a task completes or 10 seconds pass. The copies are duplicated and can drift apart. They should all share one tick-until-condition wait so that every test behaves the same way.

In this test, after starting the bootstrapper's RunAsync, I drive the game by hand. The loop calls game.Tick with 50 ms, awaits Task.Delay(5), and stops once running.IsCompleted is true or 10 seconds of wall time have passed. The same block appears almost word for word in the store, level-up, tournament, invite-friends, passport, quests, chef and save-up tests. The featured-dock test uses a different condition, an item count. One app test already wraps the loop in a private Until method. Keeping so many copies means any change to the timeout or step size has to be made everywhere.

I am putting the loop in a shared TickUntil on AgeGateTests that takes the game and a Func<bool>. A predicate rather than a Task covers the item-count case and the existing Until wrapper. Until becomes a one-line forward to TickUntil, so its callers stay unchanged. Each call site that waits on a task keeps an Assert.True on that task after the wait. That matters because the helper returns quietly on timeout, and the assert is what turns a timeout into a test failure. The tests should still show that a hung task fails that assertion and does not hang the run.